The jalriren.libvloja project is getting its own classes whose short names match entity types from jalriren.entities, for example Filial. Wherever this file builds entity objects by bare name (new Cliente, new Terminal, new Produto, new Filial), that name can now bind to the wrong class. The build then breaks, or the mapping targets the wrong type. The row-to-entity mapping here should keep producing the same jalriren.entities objects with the same fields filled in, no matter what else lives in the libvloja namespace.

This file maps DataTable rows into entity objects. One block builds a record with a nested Cliente (name and CPF) and a Terminal (code and printer). Another builds items with a Produto (code, name and a one-element CoresProdutos list) and a Filial carrying only the branch code. Quantidade is negated and Valor is read from PRECO_LIQUIDO. All of these types are written by their bare name inside namespace jalriren.libvloja. C# looks up a type in the enclosing namespace before it looks in namespaces pulled in by using directives. So once libvloja declares a type with the same short name, the bare name resolves to that type instead of the entity. The object initializers would then target properties that type probably lacks, or worse, compile against the wrong class.

I will qualify the colliding types as entities.Cliente, entities.Terminal, entities.Produto and entities.Filial. Because libvloja sits under jalriren, the partial name entities resolves through the parent namespace. This matches how the new classes in the namespace already write entities.Filial and entities.Pedido, and it is what I am doing in the sibling mapping file for Grade and Filial. Renaming the libvloja classes would also work, but it would ripple into every caller. Per-file using aliases would work too, but they add noise and hide which type is meant at the use site. CorProduto stays bare for now; I still need to check whether any libvloja type shares that name.

The property assignments themselves do not change, so the mapping behaviour should be identical. The main check is that the project compiles. A test should also confirm that the mapped objects are jalriren.entities instances with Cliente.Nome, Terminal.Codigo, Produto.CoresProdutos, Filial.Codigo, the negated Quantidade and Valor populated as before.